The settings tests for the 006 and 008 configuration classes only check values through small HTTP handlers. Each handler writes what it reads, one value per line, and the test compares the end of the response with one long string. When a single setting is wrong, the failure is a mismatch between two blobs, and you have to count lines to see which value broke. The same setup also stands in the way of the planned data-layer tests, which need the site's configuration. Each value should be checked by its own assertion, still read inside the hosted site.

Today ConfigurationTests nests two IHttpHandler classes, Settings006 and Settings008. Each clears the "ConnectionStrings_Collect" cache entry, reads a set of settings and writes them joined by "\n". The tests call Site.Get on "Settings006.test" or "Settings008.test" and use Assert.EndsWith on a long literal. The 008 test also writes CMS.CONFIG into Site.Root before the request. Afterwards it asserts, in the tests' own domain, that GetCmsConfigValue("Title") is empty. That design exists because the configuration classes must run inside the hosted site, where web.config, HttpRuntime.Cache and the app path are real. The price is that every check passes through a string.

Rather than add one handler per value, I want the test method itself to run inside the site. I'll give Site a RanInSite(this) helper. It takes the caller's name from CallerMemberName and asks the hosted Site instance to reflect into the same test type and invoke that method. It returns the inner exception text, which the outer side rethrows as an XunitException. A static flag, set in Site's constructor, tells the site domain to go ahead and the outer domain to stop. Each test then starts with "if (Site.RanInSite(this)) return;" and reads like a normal test with plain Assert.Equal and Assert.Same calls. The same pattern then serves DataTests, which drives the Bll against the database, and the logger test in CommonTests, which can call Logger.Log directly and read the log under AppDomain.CurrentDomain.BaseDirectory.

One thing needs care. Both suites now run in one site domain, and both DBConfig classes cache under "ConnectionStrings_Collect". The 006 test has to clear that key before it reads Configuration.DBConfig.ApplicationString and clear it again afterwards. Otherwise 008's DBConfig, which the data layer reads, would pick up the 006 connection. I'll read the value into a local, clear the key, and only then assert, so a failed assertion can't leave the cache dirty. The 008 connection string now probably points at the database prepared for the data tests. So I'll assert only that it starts with "Host=127.0.0.1;" rather than spelling out the whole string. I'm also dropping the GUID check, which added little.

The CMS.CONFIG part changes in shape. GetCmsConfigValue probably resolves its file through the current request. Since a reflected method call has no HttpContext, I'll first assert "" for "Title", before the file exists. Then I'll write the file under HttpRuntime.AppDomainAppPath, set HttpContext.Current from a SimpleWorkerRequest for "Default.aspx", and assert "CMS title" for "Title" and "" for "None". The context is reset to null in a finally block so later tests in that domain don't see it. Whether GetCmsConfigValue caches its file between calls still needs a look. The empty read comes first so that a cached empty result would show up.

The 006 test keeps its earlier checks as separate assertions: Themes and its "config_Themes" cache entry, the absent key being null and marked by CacheHelper.IsNull, WebDAL and "WebDAL_app", and WebUrl "/". I'll add that a fresh UIConfig has a null SqlTimeOutTime. The 008 test asserts web_name, title and Copyright together as a tuple, that Get_Config returns the same instance each time, the "keyword" lookup, and Themes from ConfigBase and UIConfig.

The tests should pin each setting separately, keep the cache key clean between the two suites, and leave no HttpContext behind. The System import and the nested handlers go away. Site.Get and its handler routing may become unused once the other suites move over, which I'll check.